Tidy the timing code in the SelvoDor model so it reads plainly. Several places store a timestamp or time difference in a throwaway local just to use it once on the next line. Fold these in without changing what the code does, so the waiting and timestamping logic is easier to follow.

In this file, two polling loops each await Task.Delay(100). After each delay they compute DateTime.Now minus startdata into a local, m_TimeSpan, then break once its TotalSeconds is at least 1. The local is read only once. Its prefixed name suggests a field, which makes the loop look as if it carries state. Putting the subtraction straight into the if condition keeps the same comparison, the same threshold and the same point where DateTime.Now is read, so the exit timing does not change.

The same single-use pattern appears elsewhere in the SelvoDor model. The header builders store DateTime.Now in a local before formatting it, and PutReply uses a dt local. That method's one-letter parameters also hide their meaning, so I'll rename them to command, replyCode and info along the way. None of this is meant to change behaviour. A quick check is enough: the loops still exit after about a second, and the header and reply formats are unchanged.